When a picture in a report is centred in a box that is smaller than the picture, the PDF export draws the whole picture, so it spills past the box edges and over neighbouring content. The picture should be cut off at the boundaries of the box it sits in, the way a box is expected to contain its content. This matters for layouts where an image is larger than its slot. The overflow should be hidden, not the picture scaled. A test should lock this in for the centred case.

In the PDF renderer, the code that places one element inside a box takes off the paddings from the room it has. It measures the element against roomWidth and roomHeight and draws it at x, y with the measured size. Nothing bounds the drawing, so if a Picture measures larger than the room, it is drawn from x, y at its full measured size and overflows past the right and bottom of the room. I could clamp the measured size to the room. That would squash or distort the image, though, and the expectation is cropping. So for a Picture only, I push a clip rectangle of the room (x, y, room width and height, each floored at zero) before Draw and pop it afterwards. That keeps the clip scoped to the one picture, and other element kinds render exactly as before. The Math.Max(0, …) guard matters when paddings eat the whole room.

The test has to check the clip in the content stream itself, because cropping changes nothing in the text. I walk the page operations and keep a stack of clip limits across q/Q. I take the rightmost x of the current path from the m and l operators and narrow the clip on each W*. When the cm whose first matrix value is 67.5, the picture's scale, appears, I record the active right limit. It should equal the box's right edge, 28.35 + 56.69. The test needs the PathConstruction, ClippingPaths and SpecialGraphicsState operation namespaces, and it relies on a CentredPicture fixture. I still need to check that PushClip emits an even-odd clip, since the test looks only for W*.